The egg timer item does not behave like an egg timer. The digital timer already counts down, shows the whole seconds left, rings at zero as a distractor, and resets when toggled again. The egg timer should do the same, but it has to be wound up first: toggling it plays its wind-up animation, and it only starts counting after its configured wind-up duration. Toggling it while it is winding should do nothing. Toggling it while it counts or rings should stop it at once, with no delay. Players rely on this timing to place distractions.

The native bodies in this class cover the digital timer. Its toggle waits out a toggle cooldown, fires the switch animation and sound, and then calls ToggleTimer after toggleStateDelay through the ToggleAfter coroutine. The shared helpers (StartCountdown, Tick, ResetCountdown, CountDown, IsCounting) take an ItemTimer, and Timer(self) gets one from the native pointer. The egg timer's methods probably have no bodies hooked up here yet, so it does not count down, tick or reset the way the digital timer does. I still want to check what it does today.

I'll route the egg timer's StartCountdown, Tick, ResetCountdown and LateUpdate to the same helpers the digital timer uses, so counting, the m:ss display and ringing stay in one place. ToggleTimer is the part that differs, so I can't reuse the digital timer's cooldown-and-delay path. That path delays the toggle itself, while the egg timer has to stop immediately and delay only the start. The order is: if isWinding is set, ignore the toggle. If the timer is counting or isCountdownCompleted is set, call ResetCountdown with true and return. Otherwise set isWinding, fire animatorTriggerParameterName on itemAnimator, and start a coroutine. After windUpDuration the coroutine clears isWinding and calls StartCountdown with countdownSeconds.

For edge cases, itemAnimator may be null on a bare object, so I'll guard the trigger. Ignoring toggles during the wind-up means a reset cannot happen mid-wind. That keeps the coroutine from starting a countdown on a timer the player just stopped. isWinding has to be cleared before StartCountdown so a later toggle is treated as a stop. I'm not sure what ResetCountdown's boolean means in detail. I'm passing true, as a stop by the player, and it needs a look. I'll also update the header comment to describe the egg timer.

The test builds a bare ItemEggTimer with countdownSeconds 1 and windUpDuration 0.5, toggles it, and runs the engine loop. Partway through the wind-up, isWinding is true and lastTimerUIValue is still 0. After more frames, isWinding is false and the display shows 1. After enough further frames, isCountdownCompleted is true. Toggling once more clears isCountdownCompleted right away, which pins down that stopping has no delay.